On the release templates list, the permission check on each template's name link uses the wrong application scope. It uses the template's scope rather than the page's current application. The link's enabled state should follow the user's rights in the application whose page they are viewing, and should match the URL the link points to.

Each row's name link is built with ReleaseTemplateOverviewPage.BuildUrl(this.ApplicationId, ...), so it goes to the overview under the page's application. ToSecuredLink, however, checks Managing_ReleaseTemplates against appIdInContext. That value is also passed to GetScopedName and GetPipelineBlock, so it is probably the template's own or shared scope. When the two scopes differ, the link can be enabled or disabled based on rights in a scope other than the one the overview page opens in. An example is a shared template listed inside an application.

I'll make ToSecuredLink use this.ApplicationId so the check matches the destination. I'll keep appIdInContext for the scoped name and the pipeline block, since those describe the template itself, not where the link goes. A test should cover a user who holds Managing_ReleaseTemplates only in the current application, viewing a shared template. The link should be active for that user, and inactive for a user who lacks the permission there.